In the Outlook add-in, the drop handlers that download or copy files and attach them to the open mail item use unclear local names. The download task is called `t`, and the attachments collection is called `dynItem`, which reads like an item and not like the attachments of one. Sibling files have the same problem, with names such as `s`, `linkAtata` and a misspelled content-id variable. The names should say what the values are, so the attach logic is easier to read and review. Behaviour must not change.

Right now the URI-drop handler starts `DownloadFilesAsync(e.UriFileDrop)` and keeps the task in `t`. It sets the wait cursor and loops, sleeping 3000 ms each pass, until `t.IsCompleted`. Then it reads `t.Result` and adds every non-empty filename to `oItem.Attachments`, which is cast to `OutlookAttachments` and stored in `dynItem`. A second handler, working from `copyOfFileList`, uses the same `dynItem` name for the same collection. Nothing is wrong with how the code runs; the trouble is that `dynItem` suggests a dynamic mail item when it is really an attachment collection, and `t` says nothing.

I'm renaming `t` to `downloadTask` and `dynItem` to `attachments` in both places. The variables are local to each method, so a rename is enough. A wrapper or helper to share the duplicated attach loop would change structure beyond what is asked. I'm deliberately leaving the polling loop, the `.Result` read that throws on a faulted task, the `as` cast and the `Add` arguments exactly as they are, so the rename cannot change behaviour. Before I pick `attachments`, I'll check that no field or parameter with that name exists in scope. Otherwise the compile would fail, or a field would be shadowed without anyone noticing.

The matching cleanups in the other files go alongside: `s` becomes `attachment`, `linkAtata` becomes `linksAttachment`, and `coreLogoContendId` becomes `coreLogoContentId`. There, the literals 1 and 2 in the policy check are also replaced with `(int)ITAttachmentPolicy.PROMPT` and `(int)ITAttachmentPolicy.UPLOADTOCORE`. That only keeps behaviour if those enum members have the values 1 and 2, which I still need to confirm. No new tests are needed beyond confirming that the build succeeds and that dropping a URI or file still attaches the same files.